When the Japanese locale is installed, the silent REGEDIT import of the Japanese keyboard settings gets the registry file path as a bare argument. If the setup folder path has spaces, REGEDIT gets a broken path and the keyboard settings are never applied. The path should reach REGEDIT whole.

Right now, for the "ja" locale, the installer calls LaunchProcess on WINDOWS_REGEDIT with "/S " and then processDir plus KbdReg\JP106Key.reg, unquoted. Any space in processDir splits that into several arguments. The failure is silent, because the import is run so that a failure does not stop the install. The test for ja-JP even hedges around this. It uses a regex that lets the backslash be optional, because Mono drops it when it re-splits the arguments. So the test was shaped around the bug instead of catching it. The fix is to wrap the path in double quotes. That is enough for the one argument. Escaping on the test's side would be the wrong place, and changing how LaunchProcess itself builds command lines would be broader and probably affect other callers.

The test should pin the exact text REGEDIT.EXE /S KbdReg\JP106Key.reg with the backslash required, using Contains instead of the tolerant Matches. It should still expect the 3010 exit code, and it should still expect no REGEDIT call once the executable is removed.